The onboarding flow for natural persons is broken. Different screens use different names for the same person-type values, so the person-type step, the tax-ID step and the step routing don't agree. Each screen should use the shared enum's canonical values so that natural and legal persons follow the correct path.

This file decides the onboarding step. It sends a person to TAX_ID after PERSON_TYPE when PersonType is PersonTypeEnum.Individual, and it also checks Individual when deciding whether a missing Cpf means going back to TAX_ID. Every other non-Individual value goes to MORE_INFORMATION_COMPANY. Meanwhile the person-type screen stores NaturalPerson or Company. Other screens use Physical, NATURAL and LEGAL. These are clearly meant to be one concept. The shared enum is settling on FISICA and JURIDICA, so I'm switching both comparisons here to FISICA rather than adding aliases or mapping layers that would keep the drift going.

The null check on PersonType stays in place, so a missing type still returns PERSON_TYPE. JURIDICA still falls through to the company branch. The other callers (bank account, account holder, contact, credit bureau and commercial info screens) need the same rename. There are sibling enum cleanups alongside it, CompanyType and BusinessActivityType, plus a generic Clone call. A test should check that FISICA leads to TAX_ID, JURIDICA leads to MORE_INFORMATION_COMPANY, and that FISICA with an empty Cpf resumes at TAX_ID.